Several controllers in the ManagementConsole Administration and AdvancedAdmin areas, both the hand-written and the generated ones, carry many stale using directives. These point at namespaces such as Community models, ReferenceData MVC, QueryEngine and MVC panels that the code no longer uses. The clutter hides the real dependencies and keeps these projects coupled to assemblies they may not need. The using lists should contain only what each file actually uses.

This controller in AlneDex.ManagementConsole.Mvc.Administration.Controllers imports several namespaces that nothing in the file references: ViewElements.MVCPanels, QueryEngine, Services.Client, Services.Contracts.Communication, the Administration Models.Panels, the AlneDex.Mvc.Community models and helpers, and Fenlalio.ReferenceData.Mvc. They probably built up from copy-paste or earlier templates. Sibling controllers, including the generated partials under Controllers.Generated, have the same problem, and some list a namespace twice, for example MvcLib.Helpers and MvcBase.Helpers. So I am cleaning them all together rather than file by file. I am removing imports only and leaving the code itself untouched, so behaviour stays the same.

The risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that, so a clean build of every affected project is the check. For the generated controllers, the generator template probably needs the same trim, or the next regeneration will bring the stale imports back; I still need to check that. No new tests are needed beyond the build and the existing suite passing.